In the income-sources report page, the private counter that numbers the "other income" rows ("1) ", "2) ", …) has a name suggesting it counts principal sources. It actually counts the non-principal ones, so anyone changing the page-break logic can easily misread it. A few nearby locals are misleading or needlessly wordy as well, such as an XPath navigator named as if it were a document. Please make these names match what they hold and remove small bits of redundant code. The rendered report and the generated XML must stay exactly the same.

The page builder keeps two counters. `_currentNumber` holds the row number for the "Иные доходы (указать вид дохода):" sub-header. It starts at the source count minus the non-principal count, plus one. `_currentNumInPrincipal` starts at 1 and is printed as the "N) " prefix on each data row where `IsPrincipalSource` is false. In `CreatePage` it goes up only for non-principal sources. It goes back down in both page-break branches, the QR-size check and the bottom-bound check, again only when the source is non-principal. The last-source restart path decrements it as well. So it numbers the other-income entries, and "InPrincipal" says the opposite. That is the core problem I want to fix, because the decrement logic across page breaks is subtle and the name makes it harder to check.

I'm going with a straight rename that says the counter numbers other sources. I'm leaving the counting scheme alone. I could derive the number from the index, for example by counting non-principal sources before `i`. That would remove the fragile increment and decrement pairs. But it changes how the number is computed across the restart paths, including the one that sets `_startIndex` to `Source.Count - 1`. I'd rather not risk renumbering in a cleanup. The rename must reach every use: the field declaration, the initialization to 1 before the page loop, the prefix formatting in `CreateDataRow`, the increment, and the three decrements. If I miss one, the build fails, which is reassuring.

While I'm in this file, I'll tidy a few local things. In `CreateSubHeaderRow` the local `findRow` doesn't find anything, so I'll call it `row` to match `CreateDataRow`. The header text goes through `String.Format` with no arguments. The literal has no braces, so passing it directly gives the identical string. In the bottom-bound check, a `Point rowPos` copy of `incomeTable.Location` is read only for its `Y`. Reading `incomeTable.Location.Y` directly is equivalent, because nothing touches the table between the copy and the comparison. The comparison stays `>=` against `result.BottomBoundOfData`. In the XML trimming code, `xmlDoc` holds the result of `CreateNavigator()`, not a document. Naming it `nav` avoids confusion with `xmlPage`, which really is the `XmlDocument`. The XPath string and the `DeleteSelf` loop don't change.

As for edge cases, nothing here should change behaviour. The things to watch are the places where a counter change is undone on a page break. Those have to keep decrementing the same field, under the same `!source.IsPrincipalSource` guard, in both break branches. The unconditional decrement in the last-source restart path has to stay unconditional. I'm not changing that logic, only its name. Whether that unconditional decrement is always correct is a separate question worth a look later. It isn't in scope for this change.

Nothing outside this class should need updating, since the field is private and the locals are method-scoped. It's probably still worth a quick search of the project for the old field name, in case a sibling page class copied the same pattern and should be renamed the same way.

For tests, I'd render a report whose sources mix principal and other entries, with enough other entries to force a page break on both the height check and the QR-size check. The "N) " prefixes should keep running across pages without gaps or repeats. The sub-header number and "0,00" placeholder should match, and the trimmed XML should be byte-for-byte the same as before. A case with no other sources should still show "0,00" in the sub-header row.